The error-logging routine that records statement group header failures crashes when the payment XML lacks a "Betaling" or "GrpHdr" element. It is called from an exception handler, so a second exception inside it loses the original error and nothing reaches the error log. Payments that fail early are probably the ones with incomplete XML, which makes this the case where logging matters most. When those parent elements are missing, the routine should log the error anyway, with the payment method, method code, channels and message id left empty.

ExceptionInsertSatementGroupHeader reads five values from paymentXmlRoot: Betalingsmetode, Kanal, Kanal2 and Betmetodekode under "Betaling", and MsgId under "GrpHdr". Each value goes through a ternary that checks the leaf for null and for empty InnerText, and falls back to "". After that it hands everything to DBConnection.ExecuteErrorQueries. The existing comment already admits the weakness. The XmlNode string indexer returns null when the parent element is missing, and the second indexer is then called on null and throws NullReferenceException. Only the leaf is guarded.

The routine runs while an exception is already being handled, so throwing from it hides the real error. I want a missing parent to degrade into empty strings, the same way a missing leaf does. The smallest fix is a null-conditional on the first lookup in the null check, for example paymentXmlRoot["Betaling"]?["Kanal"]. If the parent is missing, the whole expression is null, the `!= null` test fails, and `&&` short-circuits. The unguarded reads of ["Betaling"][...] later in the same expression therefore only run after a non-null result, which proves the parent exists. I could rewrite each line with a local for the parent node or add a helper method. That would be tidier, but it touches more code. Keeping the existing one-line ternary shape keeps the change small and easy to review. I also update the comment so it describes the new behaviour and stops describing the crash.

Edge cases. A missing parent now gives "" for every field under it. A present parent with a missing leaf gives "", as it does today. A present leaf with empty InnerText also gives "", as before. paymentXmlRoot itself being null is still not handled, and the first indexer would throw. That case is outside this request, and I'm not sure callers ever pass null. I'd check the call sites before deciding whether it needs a guard. DBConnection.ExecuteErrorQueries gets the same parameters in the same order, so nothing downstream needs to change. I should still check that it is happy with empty strings, which it probably already sees when a leaf is missing.

A test should build XML with no "Betaling" element, then a variant with no "GrpHdr" element, and call the method. It should assert that no exception escapes and that the affected values arrive as empty strings. A fully populated document should still pass through the inner texts unchanged. Because the method writes to the database directly, the test may need a seam or a test database to observe the arguments.